The wall report's IsExterior field is misleading. It is based on a wall-function flag whose name does not say it only means the wall acts as a weather barrier, so consumers read it as "the wall is on the building's exterior." The meaning of that flag should be explicit. Separately, the structural-layer resolver's argument name is ambiguous about what it describes and should say so plainly.

Right now WallAnalyzer fills IsExterior from functionName.IsExterior. That flag comes from the wall function, and the function really only tells us whether the wall is meant to act as a weather barrier. It says nothing about where the wall sits in the building. I'm renaming the property on the function-name result to IsWeatherBarrier so the source says what it means. The output field IsExterior stays unchanged, because renaming or reworking the report field would break consumers. Working out whether a wall is geometrically exterior would be a separate, larger job. Changing the source property means updating its definition and its other callers, which probably live in another file. That needs a look, including the cases where the function is unavailable.

StructuralLayerService.Resolve's isBasic parameter becomes wallKindIsBasic, so it's clear the flag describes the wall kind. Both call sites pass named arguments, so they have to be updated: the one with no compound structure and the one that has layers. Tests should confirm that IsExterior still matches the function's weather-barrier flag. They should also confirm that Resolve gives the same results for both the no-compound-structure case and the layered case.